The project field on the main window accepts any existing file. If someone types or pastes the path of something like a readme, the conversion goes ahead with it as the project. It should take only a Java project file, meaning pom.xml, build.gradle or .project. Any other file should be refused with the usual "was not found" message, and no target folder should be created.

Separately, the progress label drops underscores from file names, so names like my_class.java show up wrongly while a conversion runs.

Today CheckPaths accepts a source if it exists at all, whether as a folder or as a file. The file-picker filter in cmdProjectBrowse_Click already limits browsing to pom.xml, build.gradle and .project, but that list lives inline in the filter. A typed path skips the filter entirely. The cause is that validation and browsing don't share the same notion of what counts as a project file.

I'll lift the three names into a single static list. The browse filter and CheckPaths will both use it, so they can't drift apart. A source is then valid if it is an existing directory, or if it is an existing file whose file name (via Path.GetFileName) is in that list. The match is exact and case-sensitive, so "POM.XML" is refused; that is probably acceptable. I'm keeping the existing "The path … was not found." message rather than adding a new one, so the folder branch and the test expectations stay consistent. The check has to come before the target folder is made; a test should confirm that a readme path in txtProjectSource gives that message and leaves no out folder behind.

For the label: in Avalonia, a Label treats "_" as an access-key marker and swallows it. Doubling each underscore in SetFileName makes it display literally. Switching the control to a TextBlock would also work, but it would touch the layout, and the escape is a one-line fix.

Alongside this, the non-code copy in ConversionRequest needs to skip files under a target folder that sits inside the source. It deserves its own test confirming that nothing nests into out/out.